When an integration client asks the desktop to transfer a call to another extension, the transfer goes out without that target. The permission request names it, but the transfer packet does not. An integration transfer should reach the requested extension, the same way a transfer chosen from the extension picker does.

Right now this handler trims Texto and returns early if it equals objParametros.Ramal. For an agent with the internal directory enabled, it asks EnviaPacotePermissaoTransferencia(Texto.Trim), and on a reply of 1 it calls EnviaPacoteTransferir(False). That transfer call takes no destination argument. Judging by what frmSelecionarRamal's OK does, it probably reads the target from txtAssinante, but this handler never puts anything there. So the permission request carries the right extension while the transfer sends whatever is already in the box, or nothing.

The smallest fix is to write Texto.Trim into txtAssinante.Text before the branch. That mirrors the picker's OK and also covers the dial path, so I don't have to change the signature of EnviaPacoteTransferir or its other callers. The write sits after the self-extension check, so ignored requests leave the box alone. I still want to confirm how the dial branch reads the box.

A test should open the integration port and send a transfer command for 202. It should check that a "20;" permission request ending in ";202;" arrives, answer "1;", and then expect a "9;" transfer packet that carries 202.